Building the value-entry prompt fails when the property map names the same property on two different primitives, for example two devices that both expose a "Setpoint". The prompt throws a duplicate-key error instead of showing both fields. Maps that reuse property names across primitives are normal, so this blocks real configurations. The prompt should list every mapped property, even when names repeat across primitives. Each entered value, including list elements, must be written back to the primitive it came from, never to a different one that happens to share the property name.

Right now `_propertyDictionary` is keyed only by the property name (`val.Key`). Each tuple stores the owning `IOperation`, display name, descriptor, list element count, list type, units and the value read at build time. Because of the key, `_propertyDictionary.Add` throws as soon as a second map entry names the same property on another primitive. The doc comment on the field already states this limitation. The method that builds entries adds one even when the value could not be read and still returns true, so the throw is the only failure on that path.

The fix I want is a key that is unique per primitive: `$"{operation.Alias}.{val.Key}"`. The tuple already holds the operation, so the key can carry the alias without changing the tuple. I could make the key a tuple or nest dictionaries per operation. But the dictionary is declared with a string key, and a composite string is the smallest change that keeps everything else typed as it is. This only holds if aliases are unique among the operations being updated, which I should confirm. Two map entries naming the same property on the same primitive would still collide, and that is probably correct. A dot inside an alias could make keys ambiguous in theory, but it cannot cause a collision unless the alias-plus-property strings actually match.

The list branches for float, integer, boolean and string currently pass each element's own `Description` into the core value. After the build step, something has to map an entered value back to its dictionary entry. So I will pass `item.Key`, the composite key, in the description slot, and keep the element's own name and units. The code that reads the results back probably looks entries up by property name today. It needs a look, along with the scalar path, so that every lookup uses the same composite key. Any other place that indexes `_propertyDictionary` by bare property name has to change too, and I will update the field's doc comment.

A test should build the prompt from a map where two primitives expose the same property name, both as scalars and as lists. It should check that no exception is thrown, that both fields appear, and that entering different values writes each value to its own primitive. It should also cover list elements, checking that they resolve to the right dictionary entry through the key carried in their description.